Cloning a ladder instruction today yields a copy that still shares its operand objects with the original. If substitution is applied to one instruction, or its operands are otherwise changed in place, any clone made earlier sees the same change. An instruction and its copy should be fully independent, so editing one never silently alters the other. Separately, the check that refuses to copy vertical links between instructions of different sizes lets through instructions whose grids differ in only one dimension. It should refuse whenever either the line count or the column count differs.

Right now Clone calls MemberwiseClone and then clones both arrays, m_opAParam and m_ALigVertical. That makes SetOperInst on the copy harmless to the original. But Array.Clone is shallow, so each slot of the copy still points at the same KDrabevex object. SubstituirDrabevex changes the stored operand objects directly rather than going through SetOperInst, so a substitution on one instruction also shows up in every clone that shares those objects. The comments in the class summary, in SubstituirDrabevex and in Clone all describe this sharing as the current behaviour.

The fix is to keep the array clone and then walk m_opAParam, replacing each non-null slot in the copy with m_opAParam[i].Clone(). The null check matters because the operand array may have unused slots. I loop over the full array length, not m_iQtdParam, so trailing slots are copied as well. I still need to confirm that KDrabevex.Clone returns a KDrabevex and is itself deep enough for what Substituir changes. If it only copies a reference to some inner state, the sharing remains one level down. The bool array needs no more work. The three comments have to be rewritten so they no longer promise shared operands.

CopiarLigacoesVerticais currently throws only when both the line count and the column count differ, so instructions that differ in just one dimension get through. Changing && to || makes any mismatch throw, which is what the guard intends.

Tests should check three things. After cloning, the operand objects at each position are distinct references. Running SubstituirDrabevex on the original leaves the clone's operands unchanged. Null slots stay null. For CopiarLigacoesVerticais, an instruction pair with equal line counts but different column counts (and the reverse case) should now throw, and a pair with matching dimensions should copy the links as before.